While exporting a PST, one message that fails to extract or whose attachments fail to read aborts processing of the rest of its folder. Each bad message should be logged and skipped so the export continues. The refetched folder should also actually be used.

In the message loop, m_PS.ExtractMessage(msg) and m_PS.ExtractAttachments(mi) run unguarded, so any exception from one message escapes the loop. I wrap both calls in a try, log the exception with WriteLog (message plus stack trace), and also log it with WriteLogOuter when m_BoolLogReport is set. Then I continue to the next message. I exclude the "Could not read messages in folder" message with an exception filter, because that is a folder-level failure. It should still reach the outer handler rather than be treated as one bad item. MapiAttachments starts as null. Every path that reaches the Count check has assigned it, since a failure always continues. A test should feed a message whose extraction throws and check that later messages in the same folder are still exported and the failure is logged.

Further down, TryToGetFolderById fills fik, but fI is never updated. The code after it probably keeps working with the stale folder object. I assign fI = fik so the refreshed folder is used. The existing comment says that when fik comes back null, the next line throws and the outer catch logs it and skips the subtree. I still need to check that this holds now that fI may be null.